Importing image files into the container leaks resources. Every BMP, JPG or PNG that gets imported leaves its loaded bitmap and its scaled 300×300 copy undisposed. On large imports this can hold file handles and GDI memory until finalization runs. Import failures are also swallowed silently, so nobody can tell why a file is missing from the container. Both should be fixed.

In this ImportFile path, an image file is loaded with Image.FromFile and cast to Bitmap. The code then scales it through ImageSizer.ZoomImageBySize, turns the scaled image into JPEG bytes and passes them to AddFile. Neither bitmap is disposed. FromFile probably keeps the source file locked until disposal, and each bitmap holds GDI resources, so a batch import accumulates both. I'll wrap both bitmaps in stacked using blocks. That way they are released even if ImageToByteArray or AddFile throws. The byte array is copied out before disposal, so nothing downstream depends on the bitmaps staying alive. I'm assuming ZoomImageBySize returns a new bitmap rather than the input itself; that still needs a check, or the double dispose would need confirming as harmless.

The bare catch hides every failure: an unreadable image, a bad format, out-of-memory from GDI. I'll catch Exception and report it through Logg with an "Exception on ImportFile" message, the same way the other import paths handle errors. The sibling container class gets the same treatment, so the two stay consistent. A test could import a valid PNG and then confirm the source file can be deleted or reopened for writing straight away, which shows the handle is released.